The live real-time view on the 7400 MK2 form stops updating after its first few seconds of data, so a user watching a unit sees the grid freeze. Live polling should keep going for as long as the unit stays connected, adding rows well past the early readings.

The form drives live data from the GetRealTimeData timer, which appends rows to DataGridView3 on each tick. Something in that tick path probably ends up disabling the timer once a certain amount of data has come in, perhaps a buffer or row-count limit or an exception that turns the poll off. The result is that polling stops after the early readings. I still need to trace the tick handler to find the exact cause and fix it there. Simply re-enabling the timer would hide the fault rather than remove it.

For the test, I connect to the UnitStandIn backed by the MK2 register file. I set the timer Interval to 20 so that a minute's worth of polling runs in a few seconds. Then I wait until either RowCount exceeds 421 or the timer turns itself off, with a 60000 ms timeout. After that I assert that GetRealTimeData.Enabled is still true. The finally block puts the Interval back to 250 and closes the unit, so later tests are unaffected even when the assertion fails.